When this control runs standalone instead of embedded in a page, pressing quit or escape, or clicking on it, still tries to resume the host page or move focus back to it. That fails or misbehaves because there is no page. These page hand-offs should happen only when the control is actually embedded.

In the key handling, a quit key sets WParam to IpKeyCode.IpQuit and then calls Resume(). The escape path sets TermKey to IpKeyCode.IpEscape and also calls Resume(). OnMouseDown calls FocusInOnPage() before passing the event to base.OnMouseDown. All three assume a hosting page exists. In standalone use that assumption is wrong, so these calls act on a page context that isn't there. The class already exposes IsEmbedded, so the simplest fix is to guard each of these three calls with it. The rest of each path stays as it is: the WParam rewrite, TermKey assignment, returning rstb, and the base mouse handler all still run. The standalone code probably reads TermKey or the quit code on its own to end.

I'd rather gate at the call sites than make Resume and FocusInOnPage do nothing when not embedded. Those methods may have other callers where the current behaviour matters, and that still needs a look. Tests should cover both modes. With IsEmbedded false, quit, escape and mouse-down must not resume or refocus the page, but escape must still set TermKey and return true. With IsEmbedded true, behaviour should stay as it is today.